Converting the app's own enums to the web service proxy enums takes a hand-written switch for every enum type. Each new value, or each new enum sent to the service, means another case or another overload. If someone forgets, the conversion throws at runtime. Today this covers blood type and service-rating classification, and both mappings simply match members by name. I want a single way to map any app enum to the proxy enum member of the same name. Adding enums or values should then need no extra mapping code, and the risk of a missed case goes away.

Right now the Android implementation has two private `TransformarEnum` overloads. One takes the app's `EnumTipoSanguineoAppMobile` and returns `WS.EnumTipoSanguineoAppMobile`. The other takes `EnumClassificacaoAtendimentoCidadaoAppMobile` and returns `WS.EnumClassificacaoAtendimentoCidadaoAppMobile`. Both are switch statements that pair each member with the proxy member of the identical name: A_POSITIVO through O_NEGATIVO, and Bom, Ruim, NaoQueroOpinar. Any other value throws `InvalidOperationException`. `AtualizarTipoSanguineoCidadaoAppMobileAsync` and `AvaliarAtendimentoCidadaoAppMobileAsync` call these before handing the value to the proxy.

The real issue is duplication. The names match one-to-one, so each switch only restates the member list by hand. Each new enum needs its own overload, and each new value needs a new case. The default branch turns a forgotten case into a runtime exception instead of a compile-time error.

I'll replace both overloads with one static generic method, `TransformarEnum<T>(System.Enum valor)`. It calls `System.Enum.Parse(typeof(T), valor.ToString())` and casts the result to T. I'm matching by name, not by underlying value. The existing switches already pair members by name, and the proxy enums probably don't promise the same numeric values as the app enums. A numeric cast would be shorter but fragile if either side gets reordered. A dictionary or attribute-based mapping would just move the duplication somewhere else. T can't be inferred from a `System.Enum` parameter, so both call sites need the explicit type: `TransformarEnum<WS.EnumTipoSanguineoAppMobile>(tipoSanguineo)` and `TransformarEnum<WS.EnumClassificacaoAtendimentoCidadaoAppMobile>(classificacaoAtendimento)`. No instance state is used, so the method can be static.

Edge cases change shape rather than going away. If a value has no same-named member in the proxy enum, `Enum.Parse` throws `ArgumentException` rather than `InvalidOperationException`. A value that isn't a defined member at all, such as a casted integer, has a `ToString()` that is a number. `Enum.Parse` accepts numeric strings, so that value passes through silently instead of throwing, which the old switch never allowed. `[Flags]` combinations would produce comma-separated names, but I don't expect these enums to be flags; that still needs a quick check. `Enum.Parse` is case-sensitive by default, which is what I want for exact name matching. Nothing constrains T to be an enum, so a wrong type argument fails only at runtime. That's acceptable for a private helper with two callers. The cost of reflection is negligible for these calls.

Besides the two call sites, I should look for any other place in the project that relies on the removed overloads or on the `InvalidOperationException`, though I expect none outside this file. Dropping `[XamlCompilation]` from `MenuPage` goes alongside this work, but it's unrelated to the enum mapping.

A test should convert every member of both app enums and check that each lands on the same-named `WS` member. That guards against someone renaming a member on one side. It should also confirm that a value with no counterpart throws instead of mapping to a wrong member.